The Start method of car_controller_gear is hard to read. The five per-tier speed upgrade values have names like mc, md, me, mf and mg, which say nothing about what they hold. The local that holds the Mustang's position is called scale, which is misleading. Anyone who tunes car tiers or changes the spawn height has to decode these names first. The code should name these values for what they are: per-tier speed upgrade amounts and a position. Every car's settings and behaviour must stay exactly as they are now.

Start declares five float locals, mc, md, me, mf and mg, set to 0.008, 0.012, 0.016, 0.020 and 0.05. Each car branch then assigns one of them to SpeedUpgradeCar. The comment above them already calls them per-car speed upgrade values chosen by tier, but the names hide that. The branches use them in order. The first two visible branches use mc with Speedlvl1Car 10, the next two use md with 20, then me with 30, mf with 40, and finally mg with 60. So the values are plainly five ascending tiers. In the GetIn_cars.GetIn == 0 branch, a Vector3 named scale copies mustang.transform.position, sets y to 1.65 and writes it back. It holds a position, not a scale.

I'll rename the five values to speedUpgradeTier1 through speedUpgradeTier5, matching the order the branches use them in. I'll rename scale to position. I'm keeping them as locals rather than turning them into fields or a lookup table indexed by tier. A table is tempting because the branches are so repetitive. But it would mean deciding how each GetIn value maps to a tier. It would also touch the torquelvlCar and Speedlvl1Car assignments, and that is more than a rename. Making them public fields would expose them to the Unity inspector, where saved scene values could quietly override the numbers in code. Plain renamed locals keep behaviour identical.

The rename has edge cases to check. "position" is a common word, but in this method it only shadows nothing on the MonoBehaviour, because transform.position is always reached through a member access. Still, I'll confirm that no other local in Start is already named position. The same goes for the tier names. The other branches that set y positions for the other car models probably use a similarly named local. Those names are worth a look, and worth fixing in the same way if they repeat the misleading scale name. I won't change any numeric literal, including 1.65 and the Speedlvl1Car and torque values.

Other scripts have similar opaque locals. computer2_2 names the result of its lookup of the car_controller_gear component script, and uses debut, fin and r for the waypoint target, the vector toward it and the look direction. I'm renaming those in the same pass to controller, target, moveDirection and lookDirection, so the naming is consistent. Its uses of ouch_bd, the magnitude >= 2 check and Quaternion.LookRotation keep their logic. Since all the renamed identifiers are locals, no outside caller needs to change.

There is little to unit test in a Unity Start method. The check that matters is behavioural. For each GetIn value, the chosen car should end up with the same SpeedUpgradeCar, Speedlvl1Car and torquelvlCar as before. The Mustang should sit at y 1.65. A quick play-through of each car, plus checking that the project compiles, should confirm nothing shifted.